The securities screen for debtors (Sicherheiten) no longer builds against the shared base and debtor libraries. The names it uses for grid column formats, message box styles, message box results and the payment account type are out of date. Grid formatting, the "booked out" confirmations, the follow-up "Rechnung?" prompt and the optional payment booking all need to keep working as they do today, using the current names. Without this the debtor module cannot be compiled, and users cannot book out warranty retentions or guarantees.

Today the form binds the securities grid to a binding source and sets column formats for Betrag, BeginnDatum and EndeDatum through `EvrovanDataGridViewColumnFormat`. When a Gewährleistung row is booked out, it always posts `Math.Abs(Betrag) * -1` to the security account and shows a success message. It then asks "Rechnung?" with the buttons "Zahlungseingang buchen" and "Offen lassen". On a yes answer it posts Betrag, sign unchanged, to the debtor payment account. A Bürgschaft row gets the same negative booking, passes False instead of True in the sixth argument, and shows its own success message with no payment question. In both cases `LoadNode()` then reloads the grid.

The problem is that the enum members this form refers to are probably no longer the names in the base library. The formats are written `BetragFormat` and `DatumFormat`. The message styles are `Exclamation`, `Fragezeichen` and `JaNein`. The result is `Ja`, and the account is `DebitorEvrovanKonto.Zahlung`. The other debtor forms and classes are moving to one vocabulary at the same time: `Betrag`/`Datum` for grid formats, `ButtonYesNo` and `Picture…` for styles, `EvrovanYes` for the result, and domain names such as `Zahlungseingang` for accounts. So this form has to follow suit.

I could add the old names back to the enums as aliases and leave the callers alone. I'd rather not. That keeps two vocabularies alive in the library, and the sibling files are already being rewritten to the new names. Renaming at the call sites is mechanical and keeps the library's enums as the single source. The logic here stays as it is: the sign handling, the sixth-argument difference between Gewährleistung and Bürgschaft, the button captions and the settings keys "DebiVerwSicherheiten"/"ZahlungBuchen".

There is one visible change. The "Rechnung?" prompt used a question-mark style, and I am switching it to `PictureExclamation`, so the icon the user sees changes. The other files map their question prompts the same way, which suggests the library probably has no question-picture member. Still, I should check that before settling on it. Combining the style and button values with `+` only works if the style enum stays flag-like, with the picture and button values in separate bit ranges, so that needs a quick look as well.

The riskier rename is `Zahlung` becoming `Zahlungseingang`. It is passed to `Debi.BuchungEintragen` as the account type and also to `FiBu.FiBuKonten.GetDebitorFiBuKonto`. If account types are stored by numeric value, or the FiBu account lookup is keyed on them, the new member must resolve to the same account the old one did. Otherwise payments would land on a different ledger account. I need to check the enum values and the lookup before relying on this.

A test should book out a Gewährleistung row with Betrag 1500 and with -1500. Both cases must post -1500 to the security account. Answering yes to the prompt must post Betrag, sign unchanged, to the incoming-payment account and its mapped FiBu account. Answering "Offen lassen" must post nothing further. A Bürgschaft row must produce exactly one negative booking and no prompt. The grid must still show amounts and both date columns in their amount and date formats, with the footer total on Betrag.